The entity classes in CourierSupport still create their child collections as Iesi `HashedSet` instances. The collections library we now build against probably no longer provides that type. UfdataSource and its sibling entities should start with empty standard .NET sets, so the add-on builds and persists as before.

The UfdataSource constructor sets `_ufdataSourceMappings` and `_ufforms` to new Iesi `HashedSet` instances. The same pattern appears in Ufform, Uffield, Uffieldset, UfformState and UfprevalueSource. The likely cause is a newer Iesi.Collections that drops `HashedSet` and its own `ISet` in favour of the BCL types. I'll switch each constructor to `System.Collections.Generic.HashSet` and add the `System.Collections.Generic` using. I'll keep the existing Iesi using for now rather than chase every reference at once. The sets still start empty rather than null, which the comments say callers rely on.

The main risk is ambiguity. If the referenced Iesi assembly still defines `ISet<T>`, the fields typed `ISet<...>` won't resolve with both namespaces imported. I need to check which version is referenced. The NHibernate mapping for these sets also needs a look, because it must accept a BCL `ISet`. Duplicate detection now goes through `HashSet`, which still uses each entity's `Equals`/`GetHashCode` overrides. A test should confirm that a new UfdataSource has empty, non-null collections that accept adds, and that a loaded entity still fills them.